The fief-picker code for the rank editor is hard to read in a few spots. The value pulled from the first column of the member row is named as if it were the member's name, but it is the member's identifier. It is the value used to tell the member's own fief apart from fiefs held by others. A comment refers to "79" without saying what that is. The robe-reading helper uses a one-letter array name. These names and comments should be cleaned up with no change in behaviour, so the next person reading the code is not misled.

In the fief dropdown builder, the first field of the row is read into a local called 本人名 ("own name"). It is then passed to 封地被谁用 for every fief index from 1 up to but not including the fief count, and again when a selection is confirmed. That helper returns the holder when another ranked member owns the fief, and null otherwise. The value is field 0 of the row, which is used as the member's identity key, so calling it a name invites someone to swap in a display name later and break the ownership check. I'm renaming it to 本人ID at the declaration and at both call sites. The try/catch fallback to an empty string stays as it is.

The comment above the line that writes "1" into Mainload.Fengdi_now[选中][0] says "so 79 will show it as （自家）". The "79" is unclear and probably meant a line number that would drift anyway. I'm rewording it to say the dropdown shows the fief as "（自家）", which is what the marking is for. In the robe reader, the array from splitting 行[12] on '|' and then '@' is called G. I'm renaming it to 段 ("segment") so it matches the Chinese naming around it.

Renaming locals is the smallest way to get this. Changing 封地被谁用's parameter name or its signature isn't needed here. Nothing else references these locals, so no other file has to move. Behaviour must be identical: the type-"5" check, the fallback to 0 for casual dress, the refusal message, and the 300 countdown all stay. A test should confirm that selecting a fief held by someone else still gives the refusal, and that the member's own fief still shows as free to pick.